The numeric text boxes misread a comma. Typing "1,5" is accepted as 15, because the comma counts as a thousands separator, and currency symbols or parentheses also get through. On a French machine this quietly yields wrong values. The boxes should reject such input so the user notices.

Today DoubleValue, and the validity check for TextBoxType.Double and TextBoxType.SignedDouble, call double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and the invariant group separator is the comma. So "1,5" parses cleanly as 15 and the box reports itself valid. Any also admits currency symbols and parenthesised negatives, which mean nothing here. Switching to NumberStyles.Float keeps the parts of a plain number: surrounding whitespace, a leading sign, a decimal point and an exponent. It drops the thousands, currency and parentheses flags, so a comma now fails and the box shows invalid.

I keep the invariant culture rather than parsing with the current culture. The values end up in AutoCAD script text, where the decimal separator must be a dot, and display is invariant too. Accepting either separator would make that round trip ambiguous. The special "-" case for SignedDouble stays, so a lone minus is still accepted while typing.

The X and Y offset parsing in the form should get the same style, or the two will disagree. A test should check that "1,5" is invalid for both types, that "-2.5" is valid for SignedDouble, and that "1e3" still parses.